The print preview helper takes its page unit as a bare integer, and the docs have to explain that 1 means inch. Callers should be able to pass a named unit that belongs to the helper class. That keeps the calls readable and stops them from depending on another dialog type.

Right now InfragisticsPrintPreview on clsCustomizePrintPreviewControl takes Unit As Integer, and the summary comment spells out "1 = inch". The caller in frmReportSecurity passes UltraPrintPreviewDialog.BQUnit.Inch. So the meaning of the number lives in one place, the accepted type in another, and the helper's comment has to bridge the two. I'll add a public BQUnit enum nested in the helper class, with Inch = 1 so the value stays the same. Then I'll change the parameter type to BQUnit and drop "(1 = inch)" from the comment, since the type now says it.

The call in frmReportSecurity has to switch to clsCustomizePrintPreviewControl.BQUnit.Inch. Other callers of InfragisticsPrintPreview probably exist and still pass the dialog's enum or a literal 1. Those would likely fail to compile or need a change, so I need to search for them. A test should check that passing Inch still reaches the preview as 1.